When SDRPlay2RSS is started with a config file to run, only some ways of passing the file are honoured. Users pass it as "-run path", "/run path", "-run:path", "-run=path", "-runpath", or just a bare path, and every one of these should load the config and start a run. Separately, settings changed in the window should be saved on close and restored at the next start, so a session picks up where it left off.

Startup arguments go through the private ProcessStartupArguments, which sets runimmediate and loads the config with the saved settings such as CenterFrequencyBox. I need to check how it parses today. It probably only recognises one or two spellings of the run switch, so attached forms like "-run:path", "-run=path" or "-runpath", the slash prefix, or a lone path either get ignored or are taken as the file name with the prefix still on. The fix is to normalise the argument first: accept either prefix, strip off a ':' or '=' separator or no separator at all, and treat a single non-switch argument as the path. args(0) is the exe name, so parsing has to skip it.

For persistence, closing the form should write the current settings, e.g. IntTimeBox, to the default config, and a fresh form's load should read them back and still end up with StatusText showing "Initialized.". Tests should cover each argument form in a loop, checking both runimmediate and the loaded frequency, and a close-then-reopen round trip.